The party placement screen does not match how the battle uses the party. The battle treats the two positions of a column (k and k+3) as one lane with one hero. The placement screen lets a player put two heroes in the same column, and on save it packs heroes in plain position order. A hero can then end up in the wrong lane, so its skill notes, fever button and cut scene belong to someone else. Placement and saving should follow the battle's columns: one hero per column, with party k being that column's hero.

Right now `BtnBatchSave` walks all of `batchCode` and fills party1 to party3 in order with the non-null entries, recording each index in `partyPos`. Heroes at 0, 1 and 4 save as columns 0, 1, 2, but the one at 4 is really column 1. `SaveSprite` also lets two heroes sit in one column, because it treats the six positions as independent.

I plan to fix this in two places. In `SaveSprite`, before the usual pick, move and swap handling, I look at the twin position `(slot + 3) % 6`. If the tapped position is empty and its twin holds a hero, that hero first moves into the tapped position. The normal logic then swaps with it or replaces it, so a column never holds two heroes. I skip this when the twin is `selectSlot`, because that case is a plain move of the picked hero and the existing code already handles it. I update the doc comment to describe the column rule.

Saving becomes a loop over the `MAX_PARTY` columns. `partyPos[i]` is i if that position is filled, else i+3. `party[i]` is the code there, or an empty string when the column is empty. That keeps an empty column as empty, which the "캐릭터를 배치해주세요" check on save probably still relies on. Tests should pin the saved order and positions after placing into a lower-row slot. They should also check that, in battle, the moved hero's skill notes appear and its fever opens its own cut scene. A tap on the twin of an occupied column should no longer hit the three-hero limit popup, so the test that expects that popup needs updating.